Transfers and unloads in the remote data manager fail in several ways under load. When more than one put is queued for the same element and the data arrives out of order, the wrong queued result is completed. A put for an element that is not loaded leaves a waiter behind that no arrival will ever finish. Sweeping an element that was never loaded but has been referenced again throws. The sweep also swaps in a new unloadables collection instead of updating the existing one. Each arrival should complete its own request, puts should never leave a waiter that nothing can finish, and sweeps should neither throw nor lose track of entries.

The first thing I look at is how the put waiter hands out results. Results are queued per element ID in parallel lists: results, Erg IDs and destination render-target IDs. When data arrives, the waiter's lookup searches for the index matching the incoming Erg. `RequestTerminado` then always takes `m_results[0]` and removes index 0 from all three lists. That is only correct if arrivals come back in the order the puts were issued. If two puts for the same ID complete in the other order, the caller gets the other request's result, and the Erg and destination entries that stay queued no longer describe the request still in flight. The fix is to keep the index found during the lookup in a `m_matchIndex` field. `RequestTerminado` then removes that entry and resets the field to 0, so a path that never records a match still falls back to the oldest entry as it does today. The caller's comment about releasing "only the oldest queued result" has to be reworded to match.

The second issue is in the put path. The waiter is created, or has a result added to it, before the locality lookup and before the `Loaded` check. Only the loaded branch calls `m_remoteFileManager.PutData`, and that call is what eventually produces an arrival. So when the entry is not loaded, or the lookup does not find it, a result stays registered in `m_putWaiters` with nothing coming to complete it. The waiter then stays registered and its count is one too high for every later put on that ID. I will move the registration into the `Loaded` branch, just before `PutData`. I considered keeping the early registration and undoing it on the other paths. That means cleanup on every exit, including any throw after the lookup, and it is easy to get wrong. Registering only when a transfer is actually started is simpler. It all stays under `m_lock`, so moving it later opens no ordering gap.

Third is the unload path for entries that were never loaded. It currently throws if `ClientRefCount` is not zero. An entry can be queued as unloadable when its count reaches zero, be referenced again before the sweep runs, and then make the sweep throw partway through. Nothing needs freeing for an unloaded entry anyway. If it is referenced again, it will be queued again when its count next drops to zero. So returning true and letting it leave the set is correct, and the check goes away.

Fourth, the sweep replaces `m_unloadables` with `newUnloadableList`, the entries for which `Unload` returned false. I would rather clear the existing set and union the carried-over entries into it, so the field always refers to the same collection instance. If anything else holds a reference to that set, and that still needs checking, replacing it would leave that holder pointing at a stale collection. Updating it in place avoids that question. The contents after the sweep are the same either way.

Edge cases. A result must be taken from `m_results` at the matched index before `RemoveAt` runs, and all three lists must be removed at the same index so they stay aligned. The waiter must still count as finished only when `m_results.Count` reaches zero. The existing throw when no Erg IDs are pending stays as it is.

Tests should cover these cases. Two puts on one ID whose arrivals come back in reverse order must each complete their own result. A put on an unloaded entry must leave no entry in `m_putWaiters`. Sweeping a never-loaded entry with a nonzero reference count must not throw. Entries for which `Unload` returns false must still be in the same `m_unloadables` instance after the sweep.